The stage-clear result screen never shows how many stars the player earned. The star panel appears for an integer rank, but only the empty star outlines are displayed, whatever the rank is. Players should see one filled star per point of rank, up to three, on top of the empty slots. Without that, the rank they earned is invisible.

Right now UIResultClear looks up only the three blank star sprites under the star panel ("Left/Center/Right Sprite (icon_nostar)"). The integer-rank setter turns off m_PanelRank, turns on m_PanelStar, and then goes straight to the score label. Nothing ever reflects the rank value, so the panel always looks like zero stars. I'll look up the matching "(icon_star)" sprites next to the blank ones and store them in m_StarSprite. When the rank is set, I'll loop over MAX_STAR_NUM and activate each filled star only when its index is below rank. The blank sprites stay as a background, so I don't need to swap them out. Each filled star gets a null check, so a missing child does not break the screen. A rank of 0 or less shows no stars, and a rank above the maximum shows all of them. The scene builder that makes the result panel must also create the "(icon_star)" children, or the lookups return null.

A test should set the rank to 0, 1, 2, 3 and check that exactly that many filled stars are active, in order from left to right.